The loop that skips past near-duplicate polygon vertices can spin forever once it reaches the last vertex, if that vertex's Y is within 0.05 of the one before it. This hangs the stair tool. The scan must always stop at the end of the polygon.

The scan advances iShortDist by pre-incrementing inside the X comparison, and the bound check iShortDist < polygon.Count - 1 only guards that first clause. The Y comparison sits outside it, after the ||. Once iShortDist reaches Count - 1, the && short-circuits, so nothing increments. The Y test then compares Item(iShortDist - 1) with Item(iShortDist). If those Ys are within 0.05, the condition stays true and the empty loop body repeats forever.

I am moving the bound check outside so it guards both tests: the index must be below Count - 1, and then either the X test or the Y test must pass. The X test still does the increment. The Y test still compares the pair just stepped over, so behaviour inside the polygon is unchanged. At the end the loop now exits instead of hanging. A test should pin down a polygon whose last two vertices share Y, and check that the loop ends with iShortDist at Count - 1.